The managed GoSystem wrapper has no way to create a multiplex bank. .NET callers can read existing banks and remove them, but they cannot add one, so they cannot set up multiplexing between sensors from managed code. The wrapper should let callers create a new bank on the system and get it back as a usable GoMultiplexBank object.

Today GoSystem exposes GetMultiplexBank, which calls the native function and turns the returned handle into a GoMultiplexBank via KInternalUtils.ToObject. It also exposes RemoveMultiplexBank(Int64 index). The native import list in the partial class has no entry for GoSystem_AddMultiplexBank, so nothing reaches the native add call. I will declare that import with the same DllImport attributes as its neighbours ("GoSdk32", Cdecl, ExactSpelling), taking the system handle and an IntPtr* out parameter. I will add a public AddMultiplexBank method that follows the existing wrapper pattern: pass the status to KInternalUtils.Check so failures throw, call GC.KeepAlive(this) so the system is not collected during the native call, then wrap the handle.

Ownership is the subtle point. The system owns the new bank, just as it owns the banks GetMultiplexBank returns. So I wrap it the same way GetMultiplexBank does and do not give the managed object its own disposal, and I will say so in a comment. A test should add two banks and put a sensor in each. It should check that MultiplexBankCount becomes 2, that the ids differ, and that GetMultiplexBank(1) returns the second bank's sensor. It should also check that MaxMinimumMultiplexPeriod equals the sum of both banks' MaxBankExposureDuration, and that after RemoveMultiplexBank(0) the remaining bank is the second one.